In the burdening-finish handler, the variable that holds what SqlMESHelper.ExecuteSql returns is named `exeerr`, as though it always held an error. It actually holds either the success text "操作成功!" or an error message. The name misleads anyone reading the success/failure branch. It should be renamed to describe what it holds, with no change in behaviour.

The method builds an UPDATE against DepotPickingItem to set BurdenFinishLogo, then stores the string that op.ExecuteSql returns in `exeerr`. It compares that string to "操作成功!": on a match it sets OFLAG to "S", and otherwise it sets OFLAG to "E" and copies the string into MESSG. Both paths log through LogHelper.WriteLog. Because the variable holds both outcomes, the name `exeerr` reads wrong in the success branch. I'll rename it to `result`. That is neutral and fits how the value is used. This is part of a wider naming cleanup across the project, alongside renames like `odrno`, `toutalCount` and `comrow0` elsewhere.

The scope is purely local. The variable is declared, assigned, compared and copied only within this method, so every use has to move together or the build breaks. The SQL text, the comparison string, the flags and the log output stay exactly as they are. No new test is needed beyond confirming that it compiles and that the existing success and error paths still set OFLAG and MESSG as before.